The determinate shear flow path selection fails when no boundary start nodes are left but open paths still need processing. Today every candidate path must start on a boundary node, so the pick comes back empty and the step throws. Paths that start on an interior node and end on a boundary node should be accepted once boundary start candidates run out.

The current query over `remainder` accepts a path only under several conditions. The path has a non-empty `OpenElementList`. Its first element's `startNodeId` is in `in_start_not_in_end_list` and present in `m_ShearNodeMap`, and that node is a boundary node. Its last element's `endNodeId` is also a mapped boundary node. When nothing qualifies, `FirstOrDefault` yields null and the later copy of `OpenElementList` throws, which the catch tags and rethrows. After the boundary start nodes are used up, interior-start paths that feed into a boundary can never qualify, so the walk dies even though a valid path exists.

I plan to keep the boundary-start requirement while `boundary_node_list` still has entries and drop it once that list is empty. That keeps boundary-first ordering. An alternative is to drop the start check entirely, but that could pick an interior path too early. The end-on-boundary and map-lookup checks stay as they are. I still need to confirm that `boundary_node_list` is probably the list of remaining boundary start nodes and that it is actually drained as paths are consumed. I'll update the comment to match. A test should cover a layout where boundary starts are exhausted and an interior-start path ending on a boundary node gets picked instead of throwing. It should also check that boundary-start paths are still preferred while the list is non-empty.